The DD815 model's binding properties are full of casts that do nothing: `null as DeliveryDocumentModeFlag?`, `null as Flag?`, `(DateTime?)` wrappers around values that already convert to the property's return type, and doubled parentheses around date arithmetic. This noise makes the date and time merge logic in the dispatch bindings hard to read and review. The same kind of cleanup is going on in the sibling EDD models. I want these getters and setters written plainly, with no change in behaviour: the same values come back, the same null and default handling applies, and the same property-changed notifications fire.

The DD815 bindings get their results through ternaries with explicit conversions on at least one branch. `DeliveryDocumentModeBinding` and `DeferredSubmissionFlagBinding` return `null as T?` on the unspecified side. `DateOfDispatchBinding` wraps its merged local time in `(DateTime?)` and also casts `DateOfDispatch.Value` on the final branch. `TimeOfDispatchBinding` casts `ToLocalTime()` to `DateTime?` even though the other branch is already `default(DateTime?)`. The setters wrap `value.Value.Date + ...TimeOfDay` in two sets of parentheses before calling `ToUniversalTime()`, and in `DateOfDispatchBinding` the inner `TimeOfDispatchBinding.Value` is parenthesised as well.

These casts are the reason the code is hard to read. They are probably left over from when C# could not infer a common type between a non-nullable value and `null` in a conditional. Modern C# handles this with target-typed conditional expressions, which take the type from the nullable return type of the property. I rely on that instead of choosing a different explicit form. Rewriting these as if/else blocks would also work, but it would change the shape of the getters more than needed. The DD815B and DD818B models in the same cleanup take the same route, which keeps the models consistent.

The edge case I must check is the nested ternary in `DateOfDispatchBinding`. Its middle branch is `default(DateTime?)`, and that has to stay. If it became a bare `default`, it could be typed as `default(DateTime)` and give `DateTime.MinValue` instead of null. Keeping `default(DateTime?)` gives the inner conditional a nullable type, so removing the `(DateTime?)` on `DateOfDispatch.Value` is safe. The outer branch then converts to the inner conditional's nullable type. The same reasoning covers `TimeOfDispatchBinding`. For the enum and flag bindings, a bare `null` needs a language version that supports target-typed conditionals. I still need to confirm the project's `LangVersion` allows that, otherwise the build fails. Removing the parentheses does not change evaluation order: the addition still runs before `ToUniversalTime()`.

Nothing else in this file should need to change. The `ImportSadObservableCollection.Clear()` side effect and the `RaisePropertyChanged("DateOfDispatchBinding")` call stay exactly as they are. Tests should pin down four things. An unspecified mode or flag returns null. A default `DateOfDispatch` returns null, not MinValue. A date plus a time merges into the correct local `DateTime`. Setting the time while a date exists updates `DateOfDispatch` and raises the change notification only when the UTC value actually differs.